The network test class still names its tests in run-together PascalCase, for example HostStartsAsSessionInfoSaysAndAListedClientConnectsThroughDiscovery. Other test classes in the Dalvovo.Tests suite use lowercase words joined by underscores, such as the errors-and-GUI tests and the new input tests. These long sentence-style names are hard to read in the xUnit runner and in failure reports, and the mix of styles looks careless. The network tests should be renamed to the underscore style. What each test checks should read the same as before, and no test behaviour should change.

This class has six [Fact] tests. They cover host start and discovery connection, connection approval, discovery host tracking, DiscoveryResponseData serialization order, player and avatar collection with camera and listener ownership, and the AvatarRegistry lookups. Each is named as one long PascalCase sentence. The ErrorsAndGuiTests class is being moved to lowercase words separated by underscores, and the new InputTests class already uses that form, as in Joystick_reaches_player0_callbacks_and_queries_other_player_disabled. The network class is one of the places still left in the old style.

The fix is a rename only. I split each identifier at its word boundaries, lowercase every word but the first, and join the words with underscores. The wording stays the same, so "DiscoveryResponseSendsPortNameAndStateInThatOrderButNotItsTimeStamp" becomes "Discovery_response_sends_port_name_and_state_in_that_order_but_not_its_time_stamp". I could also shorten or reword the names while I am in here. I don't, because keeping the words keeps the change easy to check against the old names, and the sentences already describe the behaviour well. The ErrorsAndGuiTests names had underscores marking clauses. These names have none, so there are no clause breaks to collapse.

A few names need care at the boundaries. "AListedClient" must become "a_listed_client" and not lose the article. "AndNullWhenItHasNone" stays as separate words. Test bodies, attributes and helpers are left alone. That includes StartApplication, Scenes.Set and the SimNetworkDiscovery lookup.

Test methods are found by reflection, so no caller in code should break. Still, a test filter in a script or CI configuration that names these tests by their old identifiers would stop matching, and that needs a look. No new test is needed. The check is that the suite still discovers the same six network tests and they pass as before, now shown under the readable names.